Several screens in the Android app are cluttered with casts that do nothing. Values are cast to int right after Convert.ToInt16, an int already held in a local is passed through Convert.ToInt32 again before formatting, and enum values are cast to int only to be compared with each other. This noise makes simple layout and invoice-formatting code harder to read and review. I want these spots cleaned up so the code states plainly what it computes. Every displayed date, amount, size and margin must stay exactly as it is today.

In the invoice screen's OnCreate, the end date comes from AddMonths((int)Convert.ToInt16(invoice.Count)). The start is DateTime.Now when DateType is 1, and UserHolder.ExpireDate otherwise. Below that, tempDiscount and tempTax are already ints, yet each is wrapped in Convert.ToInt32 again before ToString("#,##"). A short widens to int implicitly, so AddMonths accepts the short directly. Converting an int to int is the identity. So I can drop the extra casts and conversions and nothing changes in behaviour.

I'm keeping Convert.ToInt16 itself instead of swapping it for Convert.ToInt32 or a plain int cast. The comments say it throws outside the Int16 range, and in the layout code it rounds and throws OverflowException above 32767. Changing the conversion would change rounding and overflow behaviour, and this cleanup should not do that. In the same spirit, "صفر" for a zero discount and the "#,##" format strings stay exactly as they are.

The same pattern shows up in other files, so I'll treat them the same way. The layout fragments compute Height, Width, TopMargin, SetHeight and SetPadding through (int)Convert.ToInt16(...). One fragment has a (int) on metrics.WidthPixels / 2. Another fragment casts the discount before formatting it, and one compares (int)FactorType with (int)FactorType.ChangeService, where comparing the enums directly means the same thing. There are probably more copies in files I haven't opened yet, so I'll search for them. A test should pin the formatted discount and tax strings, including the zero-discount text, the end date for both DateType branches, and the "service" versus "gig" extra.